Several UI classes in the client use placeholder local names such as `num`, `obj2`, `gameObject`, `component`, `transform`, `base2` and `flag`. These names say nothing about what the variable holds, so the guild, manual-exchange and chat UI code is hard to read and review. Some of them also shadow inherited members. Rename these locals so each name states what it holds, with no change in behaviour. That makes later fixes in these views easier to do safely.

In `MyGuildMemberView`, the search-and-invite handler parses the input text into a `ulong` called `num`. It then passes `num` to `CanInvite`, `MarkPlayerInvited` and `InviteJoinDanceGroup`. The value is a player id, so `playerId` is the name to use. The lazy getter for `GuildInvitationView` creates the view as `obj2` and keeps its transform in a local called `transform`. That local hides the inherited `transform` property, so a reader can't tell at a glance which transform is being parented and reset. I'll name them `viewObj` and `viewTran`.

This is purely a naming cleanup. I won't restructure the code, for example by folding the transform setup into a helper like the `GlobalFunc.InitialTransform` call used elsewhere. That would change which properties get set, and the goal is zero behaviour change. The order of operations stays exactly as it is. The player is still marked invited before the request goes out, and the existing comment about repeated clicks being caught by `CanInvite` still holds.

The same pass covers sibling classes. `ManualExchangeView` gets `boxObj`/`boxRect`, `introObj`/`introRect`, `seconds` and `visible`. `ManualListView` gets `offsetX`, `elemObj` and `elemTran`. `MiniChatControl` gets `chatItem`, `chatElem` and `hornHeight`. Each new name has to be unique in its scope and must not collide with a field. No test can observe this change beyond a clean compile. A manual check that the guild invite flow still clears the search field, and that the invitation view still opens correctly parented, is enough.